In the gifting/trough screen, clicking with the primary mouse button inside the item grid fails to add the selected food item, or responds in the wrong place, because the hit test doesn't match where the grid is actually drawn. Clicking on the visible grid should add the item just as the interact key does.

Right now the add check tests the mouse position against gridSize.OnScreenRect and requires a primary click. It also accepts the UI_ACCEPT mapping as an alternative. The keybinding path works, but the mouse path depends on gridSize, and that is probably a local or stale rectangle that doesn't track the grid's real on-screen placement. I can't tell where gridSize is set without looking further, but the symptom points to it being out of sync with the layout. The grid's placement seems to come from UIPositionManager.Gifting_ItemGridSize, so I'll hit-test against that directly. Then the clickable area is the same rectangle the layout uses, and I'm not recomputing or copying it.

The rest of the condition stays as it is: the primary-click requirement, the keybinding fallback, and the selection and room checks. I still need to check whether gridSize is used anywhere else in the file and whether it becomes dead. For testing, a click inside Gifting_ItemGridSize's on-screen rect should add one of the selected item. A click just outside it should do nothing. UI_ACCEPT should still add regardless of where the mouse is.